The shared test scene loader can only set up a hero standing in an empty scene. It has no way to start a real run with floors loaded, or to give the spawner a chosen set of enemies. Upcoming tests for buffs, debuffs and statuses need a started run. They need floor 0 loaded and begun, the next floor reachable, and enemies that the test picks. Let callers pass floors and an enemy manifest to the loader, so that starting a run in a test works like it does in the game. Existing callers should keep working unchanged.

LoadScene builds a bare scene today. It creates an empty EnemyManifest itself and wires it into the game manager as "enemyManifest". It never sets "levelDataManifest". Its doc comment says the run's frame loops are left off. The SpawnPropManager and the map generator are created, but SpawnPropManager gets no data. No LightEffectManager exists at all. That is fine as long as nothing loads a level. Once a test calls TAGameManager.StartRun, though, the level load will probably reach the prop manager's data and the light effect configurations. Without those it would likely hit nulls or an empty list.

I'll add two optional parameters, levels and enemies, both defaulting to null. Existing calls then compile and behave as before. The enemy manifest uses ??= in place of the fresh instance, so a caller's manifest flows through to "enemyManifest". The level manifest goes straight into "levelDataManifest". When it is null, the game manager gets a null field, as it does today where the field is simply left unset. An alternative is a separate scene builder just for run tests. That would duplicate the long wiring in LoadScene, so extending the one loader is better. The floors can come from the shop tests' Floors helper, an empty 4 x 4 room. That helper is private, so it needs to become internal. The character stat tests' Enemy helper likewise needs to be internal for reuse.

Making StartRun survive needs two other pieces. SpawnPropManager gets a fresh SpawnPropData in "_data". A LightEffectManager goes on a "Lights" object with a single default LightEffectConfiguration. That is probably the minimum the level start indexes into, but I should check whether it picks a configuration by floor index. If so, one entry may not cover NextFloor. Setting these up unconditionally is harmless for tests that never start a run. The doc comment should say that with floors given, StartRun loads them, and that the given enemies go through to the spawner.

Tests should pin down that StartRun followed by a step leaves floor 0 loaded and begun. They should check that LoadLevel(CurrentLevel + 1) plus StartLevel moves on cleanly, and that enemies from the passed manifest are the ones used. Separately, the kill-tracking system counts one kill per status entry. Repeated hits can stack the same status, so that count should be deduplicated per status, and a test should check that a unit burned twice counts once.